Three filter and selector controls misbehave. A date picked in the date range filter is lost when its text box loses focus if the machine's culture writes short dates month-first and without padding, as en-US does. The document type filter accepts the input when the list has entries but none is chosen. In the document field selector, a section can't be found by its key and shows the key instead of its header text. Removing a section also leaves some of its fields behind. Picked dates should survive, a missing type should be rejected with a warning, and sections should behave.

The date range filter's picker handlers write the chosen date into the text box with ToShortDateString, so the text follows the current culture. Everything that reads the box back works in localDateFormat. The similar dialog notes that formatDateValue always returns a localDateFormat string and falls back to today, and that ParseExact then uses localDateFormat. Under en-US a picked date becomes something like month/day/year. When the box loses focus, that text probably doesn't match localDateFormat, so it gets replaced with today or the wrong date, and InitialDate or FinalDate changes under the user. I could teach the reader to accept the culture's format as well, but the reader and the fallback are built around one fixed format. It is simpler and more predictable to make the writer match. The picker handlers will format with localDateFormat and the invariant culture, in the filter control and in the dialog that has the same pair of handlers. The dialog's comment about ValueChanged rewriting the box must then say localDateFormat.

The document type check only fails when cbTipoDoc has no items, so a filled list with nothing chosen passes. Checking SelectedIndex == -1 covers both the empty list and no selection, and it keeps the existing "Tipo Documento" warning.

In the field selector, FillListViewSection2 builds the group with the single-string ListViewGroup constructor. That string is the header, so the group has no name: Groups[sectionKey] finds nothing, and the key is shown as the header. The two-argument constructor sets both. RemoveGroupList removes items from lvCamposDisponibles and lvCamposSeleccionados while enumerating those same collections. Each removal shifts the rest, so fields get skipped. Walking a copied list of each collection fixes that without changing the match on SubItems[2].

The existing filter test grows to cover all of this. A DocumentType with one item and no selection must be invalid, and its caption must join the recorded messages. For dates, I switch CurrentCulture to en-US and pick 5 and 20 through the existing Dates helper. Then I trigger OnLeave on both boxes through reflection, since focus never really moves in a test, and restore the culture. The FilterData dates must stay 2024-03-05 and 2024-03-20. For the selector, I fill a two-field section keyed "Mov" with header "Movimientos" and assert Groups["Mov"] has that header. After RemoveGroupList the available list must be empty. With two fields, the old loop would probably have left one behind.